The Upgrade constructor names its technology parameter `tt`. Beside the other short names (`ep`, `es`, `rr`, `dmg`), that name is unclear and reads like "total time" or a typo. Readers should be able to see which argument sets `technology` without counting positions.

The constructor takes a long run of terse positional parameters. Each maps to a field: `ep` to energyProduction, `es` to energyStorage, and `tt` to technology. `tt` doesn't follow an obvious abbreviation of its field (nor does `rr` for reload), so renaming it to `te` makes the mapping readable. The type stays int and the position stays the same, between `es` and `rr`, so call sites that pass arguments by position don't change. Any caller that used a named argument `tt:` would break, so I'll search for that. The only other edit in the body is the assignment `technology = te`.

I considered giving every parameter a full descriptive name, but that would be a much larger churn for a single clarity fix. The related readability cleanup elsewhere, replacing a bare `0` with `(int)BuildingType.Economy` in UIBuildingEditor, follows the same spirit. Behaviour is unchanged. A test only needs to confirm that an Upgrade built with a given technology value exposes that same value in `technology`.